Several scripts carry leftover clutter: dead assignments that are overwritten at once, temporaries used only once, unused locals, a stray semicolon and a redundant cast. The aim is to tidy these so the code reads cleanly and triggers fewer compiler and analyzer warnings, with no change in behaviour.

In SecondChanceMenu's countdown routine, startTime is set to Time.unscaledTime and duration to 0.2f. Both are then assigned again straight away, startTime to Time.unscaledTime and duration to 8.99f, before the loop reads them. The first pair of assignments is dead, so I drop it and keep one startTime/duration setup right before the loop. Further down, the bubblePosition local is used only in the magnitude comparison against BubblesHandler.Instance.maxRadius / 3. The call after it already reads bubble.transform.position directly, so I inline it in the comparison too. Both accesses read the same transform in the same frame, so the condition is unchanged.

The same cleanup applies elsewhere. In Bomb, newExpScale is never used. LogoAnimator has a doubled semicolon. NotificationHandler and GameManager have single-use temporaries. GameManager also has a redundant "as GameObject" cast, which the generic Instantiate overload makes unneeded. A quick playthrough of the second-chance countdown and the bubble clearing should behave exactly as before.